The buff shop / friends panel no longer builds now that the game database lookup hands back records through the shared record interface instead of the concrete base record class. Every place in the panel that looks up a round-buff row, whether for the panel setup, the buff toggles or the price total, stores the result in a base-class variable and fails to compile. The panel should build again against the new lookup and behave exactly as before: same rows read, same missing-row handling, same prices summed. Until it does, nothing that includes this panel can be built.

Right now the panel calls GameDatabase.FindRecord("Table_RoundBuffInfoList", n) in several places and keeps the result in a local typed as Record. One is in the setup that turns on Big and hides Small, using row 1. The others are the toggle handlers for rows 1 to 6 (the 5 and 6 handlers sit behind an i_flag check) and the loop over buffList that adds each Record_RoundBuffInfo's Price into total. After each lookup the code checks for null and then casts explicitly to Record_RoundBuffInfo.

The lookup now returns IRecord. The same interface shows up elsewhere, for example when the new pool code walks a table's Values as IRecord. C# has no implicit conversion from an interface to a class, so each `Record record = ...` line is a compile error. The logic is fine; only the declared type is out of date.

One option is to keep Record and cast the lookup result to it. That would tie the panel back to the concrete base class the lookup has just moved away from, for no gain, since the very next step casts to Record_RoundBuffInfo anyway. Another option is to replace each pair with a single `as Record_RoundBuffInfo`, like the raid panel now does inline on GameKernel.GameDatabase. That is cleaner, but it would change behavior: a row of the wrong type would quietly become null instead of throwing, and it would mean rewriting each block. The smallest faithful fix is to declare the locals as IRecord and leave everything else alone. An explicit cast from an interface to a class still compiles. At runtime it succeeds or fails exactly as the class-to-class cast did, assuming Record_RoundBuffInfo implements IRecord, which it probably does since the lookup can return it.

For edge cases, a missing row still comes back as null and is skipped by the existing `record != null` guard, so a buff id without a row adds nothing to the total, as before. In the price loop, roundBuffInfo2 is declared outside the loop and only reassigned when a row exists, so that stays the same too. The setup method first sets record to null and then assigns it; that works unchanged with IRecord. Other callers of FindRecord that store into Record locals will hit the same error and probably need the same change, so I should search for them rather than assume this panel is the only one.

A test should check that the project compiles. It should also check that the total for a given buffList equals the sum of the Price values of rows that exist, and that an id with no row adds nothing. Each toggle should still read row 1 to 6 respectively.